Several test classes each carry their own way of comparing float arrays approximately. One has a private helper, another repeats the loop inline, and a third defines its own equality comparer. The tests should share one tolerant float-array check, so assertions read alike and fail alike.

Today one test class defines a private static Near that checks lengths and then asserts each element equal to four decimals. Another test in that same class repeats that loop by hand for the uvs0.buf floats. A different class compares decal vertices with Assert.Equal and a nested Close comparer, which uses an absolute tolerance below 1e-4 and returns 0 from GetHashCode. That is three spellings of one idea, and they differ a little in tolerance and in how they report failures.

I'll move Near into the shared base class next to Drawn and MaterialNamed as a public static method. I'll call Xunit.Assert by its full name, since I can't be sure how Assert resolves in that file. Then I'll delete the private copy, replace the inline loop with a call to Near, and drop Close. Its replacement uses precision to four decimals instead of a 1e-4 absolute difference, so those vertex values should still be checked to see they pass.